The key wizard pages and the main key panel each name the same device parameters in their own way. The wizard pages use the DVKParamIdx enumeration (Despill_Black, SC_Gain_All, SC_Gain_Fine and so on), while the main panel uses Column names (spilly_r, spilly_level, spilly_gain). Reading and writing despill colour, coarse and fine through two unrelated naming schemes makes it hard to confirm that both views drive the same device values, and a mismatch would quietly desynchronise them. Every page should address a key parameter by one shared identifier.

This despill page loads its three sliders from the device, and writes them back in the change handlers, through DVKParamIdx values. The colour slider uses Despill_Black, the coarse slider SC_Gain_All and the fine slider SC_Gain_Fine. The main panel reads the same three sliders through Column.spilly_r, spilly_level and spilly_gain. The other wizard pages also reach matte, tolerance, edge brightness and background colour through DVKParamIdx. Because two vocabularies exist, nothing in the code ties a wizard slider to the same parameter the main panel shows.

I am moving every caller to the KeyParameter identifiers. Despill colour becomes KEY_DESPILL_COL_BL_ID, coarse becomes KEY_DESPILL_PWR_BL_ID and fine becomes KEY_DESPILL_FINE_ID. These same names replace the Column names in the main panel, so each pairing is defined in one place. I will not add a mapping between the two old enumerations, because that would keep both schemes alive and double the places a pairing could drift. The comment saying the colour slider is bound to Despill_Black should be reworded to match the new names.

I am leaving the call shapes as they are. The colour and coarse handlers use setParameterR, and the fine handler uses plain setParameter. I am not sure that difference is intended, and it needs a separate look rather than being folded into a rename. The device's getParameter and the setParameter methods on m_base probably need overloads that accept the new identifiers. Those and the remaining DVKParamIdx and Column users in other files still need checking.

A test should set each despill parameter on a device and confirm that this page and the main panel read back the same value, for colour, coarse and fine. It should also confirm that moving a slider here changes the value the main panel later shows.